In the experiment parameter summary panels, the WE2 Sensitivity row for the difference-potential WE2 mode shows a bare number, while the other WE2 modes show the human-readable sensitivity text. The difference-potential row should show the same readable label, so the summaries are consistent and understandable.

Right now, in the different_scan branch of the WE2 mode switch, the Sensitivity row is filled with secmcc.WE2Sensitivity.ToString(). That prints the raw numeric value. A nearby comment says the other branches show the sensitivity_list text. So users see an index instead of the range label. The same inconsistency sits in the mode-4 or different_scan branch of many sibling panels (cv, be, imp, npv, mcs, psca, psccc, cp). Some of them carry comments that describe the mismatch.

The fix is to look the label up through GlobalParameter.sensitivity_list[(int)secmcc.WE2Sensitivity], as the other branches do. I'll delete the comment, since it no longer holds. I'll apply the same one-line fix across the sibling panels rather than add a shared helper, which keeps the change small. One edge case is an out-of-range WE2Sensitivity value: the indexer would throw where ToString never did, so it's probably worth checking how the value is bounded. A test should confirm that the difference-potential Sensitivity row matches the list text for a given index.